Buttons bound to this command stay disabled after the main window comes back from being minimized or hidden in the tray. The command is unavailable only while the window is minimized, so the buttons should enable again as soon as the window is restored.

CanExecute returns false whenever the main window's WindowState is Minimized. Today the command owns a plain CanExecuteChanged event and raises it only at the end of its own Execute, right after collapsing Notify and setting ShowInTaskbar back to true. Nothing raises it when the window is minimized or restored some other way, for example from the tray. The bound buttons therefore keep whatever CanExecute answer they last got and can stay greyed out after the window returns.

I could raise the event by hand from every place that changes the window state. That spreads the same logic across several spots and is easy to miss. Instead I route CanExecuteChanged to CommandManager.RequerySuggested and call CommandManager.InvalidateRequerySuggested in Execute. WPF then asks CanExecute again on its usual input and focus events, which probably include the window being activated when it is restored. RequerySuggested holds its handlers weakly. That should be fine for bound controls, which keep their own reference, but a handler attached by hand could stop firing once it is collected. The sibling command that has the same minimized check needs the same treatment. A test should check that a subscribed handler fires after InvalidateRequerySuggested once the dispatcher has run, and that CanExecute flips back to true after the window is restored.